Opening a MetaStock folder fills the symbol list with an inline reading loop inside OpenFolder. Any other place that needs the same symbol, name, first-date and last-date listing has to repeat that loop. The listing should come from one reusable place so every caller behaves the same.

OpenFolder now builds an MLReader, clears lstSymbols, opens SelectedFolder and calls ReadMaster until iMaRecordsLeft drops to zero or below. For each record it adds a ListViewItem with the symbol, the name, and the first and last dates passed through FormatDate. Then it closes the directory. Any exception is swallowed by an empty Catch. Because all of this is tied to one form method and one control, it can't be reused.

I'll move the body into a helper, ListSecurities, that takes the ListView as a parameter, and reduce OpenFolder to a single call with lstSymbols. Passing the control in, rather than keeping the lstSymbols reference hard-coded, is the reason for the refactor. ListSecurities is defined elsewhere. I still need to check that it clears the list, reads SelectedFolder, uses FormatDate on both dates and handles errors as before. A test should confirm a folder yields the same rows and columns, and that an unreadable folder doesn't throw.